The print form for the skills follow-up report has five drop-down lists still named comboBox1, comboBox3, comboBox4, comboBox5 and comboBox6. These lists choose the period, subject, student, room and class. Nothing in their names says which is which, so every filter, title and handler in the form has to be decoded before it can be read or changed safely. Please give these lists and their selection-change handlers names that state their role. The form must behave exactly as it does today: same filters, same report title, same enabling rules and same error messages.

The form reads its selections from five combo boxes whose names are only numbers. comboBox1 holds the period. Its selected text goes into the report title and the per-student header, and its index becomes periodIndex in Btn_printClick. comboBox6 is the class list. Its handler resolves selectedClass through FindClassId, then fills comboBox5 (rooms) and comboBox3 (subjects) and resets comboBox4 (students) to its single fixed first entry. The comboBox5 handler sets selectedRoom. When the connection is authenticated it also reloads the subjects, and for any room other than index 0 it rebuilds the student list from StudentsInfos.

The record predicates compare ClassName against comboBox3.SelectedItem and StudentName against comboBox4.SelectedItem. None of that is wrong. The trouble is that a reader has to trace each number back through the loaders before the predicates make sense. Even the inline comments have to say "comboBox1" and "comboBox3" to explain themselves.

My plan is a pure rename: classComboBox, roomComboBox, subjectComboBox, studentComboBox and periodComboBox, with the two handlers renamed to ClassComboBoxSelectedIndexChanged and RoomComboBoxSelectedIndexChanged. I considered adding read-only properties with meaningful names over the old fields. That would leave two names for each control and keep the numbered ones in the designer. Comments alone would also not help where the fields are used.

Renaming the fields themselves keeps a single name per control. The designer-generated declarations, construction and groupBox1.Controls.Add calls have to follow, so I change those in the same pass. The check boxes, including checkBox10 and checkBox1, keep their names. I am scoping this to the combo boxes only.

The risky part is what the compiler won't catch. The SelectedIndexChanged subscriptions in the designer file point at the handler names. If a handler is renamed but its subscription is left behind, the build fails. If the subscription is edited without the handler being renamed, it also fails, so that is at least loud. Less obvious is each control's Name property, which is set from StringTable.Resolve rather than a literal. I need to check whether anything looks controls up by that string, and whether it should stay as it is. It probably should, so that any lookup by name keeps working. Any other file or resource that refers to these fields by their old names also still needs a look. I will keep every Numbers.GetConstant argument and every StringTable.Resolve index exactly as it is. The comments in the predicates and the period-text comment get the new names, so they remain accurate.

Behaviour must not move. Btn_printClick still treats a class index below 1 as "no class" when checkBox10 is unchecked, and sets its error on the class list. It still derives subject, room and oneStudent from SelectedIndex > 0. The room handler still returns early at index 0 after resetting selectedRoom, and still converts the selected item with Convert.ToByte, which throws on a non-byte value. CheckBox10CheckedChanged still toggles all four filter lists together.

A test, or a careful manual run, should check the following. Choosing a class fills rooms and subjects and leaves the student list with only its first entry. Choosing a room fills the students sorted by name. The printed title combines the class and period text the same way as before. Each filter combination (status, subject, room, one student) selects the same records it did before the rename.